EntityInfo and EntityFieldMetaData each define their own ID, Name and DisplayName properties, with DisplayName falling back to Name when the row has none. This is the same logic written twice. I want it defined once so the two classes cannot drift apart and new metadata types can reuse it.

EntityInfo and EntityFieldMetaData both inherit MetadataRow, and each declares identical read-only properties. ID returns Number("ID"). Name returns Text("Name"). DisplayName returns Name when Value("DisplayName") is Nothing and Text("DisplayName") otherwise. Keeping the copies separate risks one fallback rule being changed without the other. An interface would not help, because it cannot carry the implementation. So I'll add an abstract intermediate class that inherits MetadataRow, follows the FormattedMetadataRow pattern with a protected constructor taking the DataRow, and holds the three properties.

Both classes then inherit it and drop their copies. EntityInfo keeps DisplayNameWCulture and EntityFieldMetaData keeps DisplayNameWithCulture, and both still call DisplayName. Callers reach the properties through inheritance, so their code should not change. Tests should pin down that DisplayName falls back to Name for a null DisplayName and otherwise returns the stored text, checked on both classes.